The UI and settings code raise IDE and analyzer warnings: an unused local, a redundant cast, and a redundant null-coalescing fallback. These warnings bury real problems in the build output. The code should be tidied so the warnings go away, with no change in behaviour.

In the loop that groups `data` by product or sub-line-item id, `prodId` is assigned from `group.Key` and then appears to go unused. The compiler will confirm that once I remove it. In the branch where a member edit recomputes the group row, `groupVal` casts `null` to `(double?)`. That cast is not needed, because `values` comes from `ZValue` and `values.First()` already gives the conditional a `double?` type, so the bare `null` converts to it. The settings indexer ends in `?? null`, which does nothing: the expression before it is already null when it falls through.

I am removing the noise rather than suppressing the warnings, because suppression would leave misleading code behind. None of these edits should change behaviour. `groupVal` must still be inferred as `double?` and set to null when the members differ, as the existing comment says (36, 36, 42 give null). A test should pin down that case, and also that identical members still give their shared value.